The transaction details views try to ignore a repeat click that has the same parameters, within a short window. That check compares against limit values recorded at the wrong moment, so it can misjudge repeats. It should compare against the limits the request actually used.

When a request starts, the code records last_security, last_datetime, last_limit_start and last_limit_end, then restarts m_timer and starts m_timer_time_out. Those fields are what the next click is compared against. The limit snapshot is taken before the later try block runs, and that block is probably where limit_start and limit_end get their values for this request. If so, the snapshot holds stale limits. A genuine repeat may then look different, and a changed request may look the same. The fix is to take the limit snapshot right after that try/catch, just before the 09:25 to 15:00 window is built. Security and date stay where they are, and their comment should now mention only those two.

Because the catch swallows exceptions, the snapshot is still taken when the try fails, using whatever limits were current then. I need to check that this is acceptable. The same logic exists in two sibling files, and both need the same move. A test should request once, then click again within the repeat window with unchanged inputs and confirm it is suppressed. It should then change the limits and confirm a new request is issued.